The shared settings store on AppContext is reached through a member named `ggg`, and nothing about that name says what it is. The fuel price dialog, the dashboard source settings, the fuel entry model and the profile flag forms all read and write saved values through it, so anyone reading these screens has to look it up before they can follow what is loaded or stored. The member should have a name that says it is the settings store. Every screen must keep loading and saving exactly the same values as before.

Today the fuel price model's Build reads the source setting through `AppContext.ggg.R()`. It uses `G()` to index the hint tables and `f()` to decide whether the hint labels and the second value box appear at all. It fills the first price from `l()`, the second from `M()` and the saved rate from `L()`. Its save method writes the first value, writes the second one only when secondValueBox is not null, writes the combo text, and then calls `s()`. All of this is sound. The only problem is that `ggg` tells the reader nothing, and the same name shows up in the dashboard settings form, the fuel entry model and the flag controls in App.Forms.

I am renaming the AppContext member to `Repository` and updating every access to it. I could instead add a second, well-named property that forwards to `ggg`, which would mean touching fewer files. But then both names would live on side by side, and new code would keep picking the unclear one. A straight rename removes the old name completely, and the compiler catches any call site I miss. The methods behind the member, such as `A`, `i`, `l`, `M`, `L`, `o`, `P`, `R` and `s`, keep their names here. Renaming them is a separate job. I also leave `ggk` and `ggp` alone, even though they sit right next to the calls I am changing.

Since only the name changes, the conditions must come through exactly as they are. The dashboard's checks on `R().f()` together with `DeviceData.e(text)` keep their negations as written. The fuel type selector is still built only when `R().f()` is true. The full-tank flag and the correction index still go through `Boolean.Parse` and `Int32.Parse` on values read with `i`. In the rate combo, FindIndex still returns -1 for an unknown saved rate, and the saved text is shown as typed in that case. I also need to rename the member's declaration on AppContext and check the files not covered here. Anything that still names `ggg` will fail to build, and that failure is the checklist I work through.

Tests should confirm that behaviour has not moved. Saving the price dialog with the two-value source should write all three keys and then persist. With a single-value source it should skip the second key. Reopening the dialog should show the saved prices, and a rate that is not in the presets should come back as typed text. The dashboard save should still write both values, and the profile brand control should still add a stored value that is not in its fixed list and then select it.